The fundraising credit class sets its required and read-only flags by calling the raw set_Required and set_ReadOnly accessor methods. It also names the order-detail interface as plain OrderInfo.IOrderDetail. Other business classes are being moved to ordinary indexed-property syntax and to fully qualified API.OrderInfo names, and this file should match them. The goal is a file that builds cleanly and reads the same as its siblings. Behaviour must not change: MANUAL credits still need customer ids, saved sales-order credits stay locked, and credits under an order line still copy their values from that line.

Today the class sets its per-property flags in two places. The CreditTypeCode setter marks MasterCustomerId and SubCustomerId as required exactly when CreditTypeCodeString equals "MANUAL". The FillCompleted-style routine near the end does the same thing again. Along the way, if the object is not new and OrderNumber is non-empty, that routine marks ten properties read-only, from AppealActivityCode through DonorName. All of this is done with calls like Me.set_Required(name, value) and Me.set_ReadOnly(name, value), which call the property's setter method directly. The way the code is written suggests Required and ReadOnly are parameterized properties on the base business object, so the normal VB form is to assign to Me.Required(name) and Me.ReadOnly(name).

The accessor-call form works only if the compiler accepts calling a setter method by name. It also hides what the code means. The other classes in this effort, ARReceipt and LockBoxMapDetail, are switching to indexed assignment, so I will do the same here. Each call turns into an assignment with the same key and the same boolean expression. The Equals(Me.CreditTypeCodeString, "MANUAL") test and the True values for the read-only block stay exactly as they are. I do not need [ReadOnly] in brackets, because it is qualified with Me. In LockBoxMapDetail the brackets are needed only because the name is used without a qualifier.

The second issue is the TypeOf check and the CType in the block that copies donor, appeal, fund, campaign and amount from a parent order line. Inside Namespace FundRaisingInfo, a bare OrderInfo probably resolves differently than intended, or is ambiguous with some other OrderInfo now in scope. The accounting code is being changed to API.OrderInfo for the same reason. I will qualify all three uses in this block: the TypeOf test, the Dim of rOrderDetail, and the CType. I could add an Imports alias instead, but that would change how names resolve across the whole file. Fully qualifying the names keeps the change local and matches the sibling files.

There are a few edge cases. The null checks on Container and ParentObject must stay in front of the TypeOf test, and the AndAlso short-circuiting must stay in place. The read-only block must still run only for saved objects with an order number. The required flags must still be applied after the read-only block and outside its If, so that loaded non-MANUAL credits clear the customer-id requirement. I should also search the rest of the project for any remaining set_Required, set_ReadOnly or bare OrderInfo references that would leave the codebase half converted.

Tests should check four things. A credit whose type is set to MANUAL reports both customer ids as required, and any other type reports them as not required. A loaded credit with an order number reports the ten listed properties as read-only, and a new credit does not. A credit whose container's parent is an order detail picks up the ship customer's LabelName as DonorName.